The pattern binding in AudioStream's "device not plugged in" error is named `tuid`, which says nothing about what it holds. Alongside other unclear aliases in the app, it makes the code harder to read. The binding should read as the device id it is, with no change in behaviour or message text.

When `endpoints.Open(Flow, Request.DeviceId)` returns 0, AudioStream throws an AudioDeviceException. If `Request.DeviceId` is set, it is bound by the pattern `is { } tuid` and put into "The device … is not plugged in." Otherwise the message says Windows has no microphone or speaker, depending on `Flow`. The HRESULT is 0x80070490 in both cases. `tuid` is an unclear name for what is just the requested device id, so I rename it to `deviceId`. That matches the `DeviceId` property it comes from and the naming used around it.

This is a pure rename of a local pattern variable. It is scoped to that one expression, so nothing else in the file refers to it. The message text, the HRESULT and the branch condition all stay exactly as they are. The same cleanup replaces short aliases like `Tray`, `Stop`, `WD` and `WUC` in other files. No new test is needed beyond the build. An existing check on the exception message would still pass, since the interpolated value does not change.